In the find-and-replace routine, the local variable that holds the count of replaced pipe networks is misspelled as "numreplacedpiprnetworks". The typo makes the code harder to read and search. The name should be spelled correctly, and behaviour must stay exactly the same.

In the pipe-network branch, the code checks whether the selected object type string equals ObjectTypes.PipeNetworks.ToString(). If it does, it calls FindAndReplacePipeNetworks with the find and replace strings, the whole-drawing flag, the user selection, and the prefix and suffix options. It stores the result in a local named numreplacedpiprnetworks and adds it to count_success. The "pipr" is a plain typo. It stands out next to the correctly spelled method name, and anyone searching for "pipenetworks" would miss this variable.

The fix is to rename the local to numreplacedpipenetworks at both places it appears: where it is declared and where it is added to count_success. It is a local in this one block, so nothing outside the block refers to it. The call arguments and the accumulation into count_success stay as they are, so behaviour does not change. No test is needed beyond confirming that the code still compiles and that the success count for pipe networks is reported as before.